After activation, or whenever the app asks to restart, the old instance stays running under Mono with no window, because the open dialogs keep its message loop going. The restart should leave exactly one running instance on every platform.

Right now both restart paths in the activation code start a fresh copy of Application.ExecutablePath with the argument "$ign_multi" and then call Application.Exit, relying on that to end the process. The existing comment already says the shutdown goes through Application.Exit rather than closing the form. Under Mono, though, the dialog's own message loop keeps running after Application.Exit, so the old process lingers without a window. The fix is to follow Application.Exit with Environment.Exit(0), which forces the process to end. Closing each form in turn could also work, but the nested modal loops make that fragile.

The restart argument also changes to "-Ac_Ex", and the IdPhotos restart paths need the same change. One of them replaces Application.Restart. The argument parsing at startup probably needs a look so the new instance skips the single-instance hand-off. A test should check that after a restart exactly one process remains and the new one comes up normally.